The job tests can only tap labelled buttons and run fixed frame counts, so the parts of the game past the menu are still untested. Those parts are choosing a traffic mode and a location, the fades into a run, holding the HUD controls, and crashing to reach the results screen. Tests need short, readable ways to reach and drive a run. They should wait on game state rather than on guessed frame counts. Then each job in the design can get its own test.

The Play helper can run host commands, read the screen, check whether a text was drawn, and tap a button by its text. The mode and location pickers draw their buttons with empty text and put a label above each one. Tapping by text cannot reach them. So I find the label in GUI.drawn, take its horizontal centre, and pick the empty-text Button whose x span contains that centre. Then I tap the middle of that button. The span test is half-open, which avoids double matches at shared edges.

Reaching a run takes a variable number of frames because of the fades. A fixed count would be brittle. So Until runs one frame at a time until a condition holds, capped at 60 * 200 frames so a broken flow ends instead of hanging. It also gathers every text drawn along the way into seen, so tests can check transient texts that a fade may already have hidden. StartRun taps Play, chooses "One Way" and "Highway" by default, and waits for ApplicationModel.level == 1 and game.loading_index == 0. Hold wraps touch, frames and release for a named HUD button. Crash holds gas and left until ApplicationModel.show_result is true, then releases both and runs one frame so the results are drawn.

Elsewhere, a tap now runs two frames so the tapped state has settled. The view output also has to handle a renderer with no material colour. Tests should use these helpers to pin down the run start, returning with back, and the results after a crash.